On Mono the scanner test in the workstation editor does not work. Under Tools > System settings > workstations, you pick the scanner's port, press Start listening and scan a code, and nothing shows up. The data box stays empty and no message appears. On Windows the same steps show each code. Linux users need to check that a scanner is wired up before they save a workstation. While listening, every scanned code should appear in the data box with a message per code. After Stop listening, further scans should be ignored.

The workstation editor, frmClient, opens mySerialPort when Start listening is pressed. It then relies on the port's DataReceived event to reach DataReceviedHandler, and that handler appends to tbData and shows a message box. Under Mono's SerialPort that event is never raised. The port opens fine and bytes arrive and sit in the buffer, but nothing ever calls the handler. That matches the symptom: the data box stays empty and no message appears.

I could start a background thread that blocks on reading the port. But then I have to manage starting and stopping that thread alongside Start and Stop listening. A smaller fix is a WinForms Timer in the constructor, owned by components so it is disposed with the form. It is enabled only when Mono.Runtime exists, so the Windows path stays exactly as it is. Every 100 ms it checks mySerialPort.IsOpen and BytesToRead > 0, and if both hold it calls DataReceviedHandler itself. The same code then handles the bytes on both runtimes, with no second reading path to keep in step.

Some details need a check. The handler gets null for its event args, so I need to confirm it never touches them. On Mono it now runs on the UI thread instead of a serial thread. If it marshals with Invoke, that should still work, but I want to look. The IsOpen guard is what makes Stop listening effective. I need to confirm btnStopListening_Click really closes the port; otherwise the timer would keep reading after stop. Data can also arrive in pieces, and the handler's text appending has to cope with that.

The test drives the real editor through frmClient.EditClient(0), using a socat pty pair as the scanner. Mono will only open a pty as a serial port with libserialpty.so preloaded. So when LD_PRELOAD is not set to that library, the test relaunches itself in a child xunit run filtered to this one method. The parent then asserts that the child's output reports "Total: 1, Errors: 0, Failed: 0". The form is operated from a timer tick once it becomes visible. The Dialogs helper records the message boxes.

The test should pin down four things. First, an STX/ETX-framed CODE1 and a CRLF-terminated CODE2 both land in tbData exactly as sent. Second, exactly two messages appear, one containing CODE1 and one containing CODE2. Third, after Stop listening a third scan adds no message. Fourth, tbData stays unchanged after that third scan. Waits are bounded loops that pump events, so a failure shows up as wrong counts rather than a hang.